Training a passive talent like Toughness does nothing visible on a new player. Its health bonus never appears, so max health stays the same. The same goes for the other stat bonuses that talents and effects add, such as max mana, critical chance and block chance. A player who spends talent points should get the promised bonus, so these attributes need to exist on the player and take modifications.

The GameActorPlayer constructor creates only two ranges of attributes through attMgr.getAttribute(id, true). One is the base range from STRENGTH to SPIRIT, which the class sets. The other is the crafting range from ALCHEMY to COOKING, which trainers raise. Bonus attributes like MAX_HEALTH_BONUS, MAX_MANA_BONUS, CRITICAL_CHANCE and BLOCK_CHANCE are never created. A missing attribute reads 0 whatever modifies it, so a passive talent's bonus is lost. I could add a third range for the bonuses. But the bug comes from any attribute that gets left out, so I will loop from STRENGTH to just before LAST and create all of them. That way new attribute ids are covered too. This assumes STRENGTH is the first id and that LAST is a marker and not a real attribute. I still need to check both in the enum.

The talent test should train Toughness to its top rank. It should then check that MAX_HEALTH_BONUS reads 20 and that getMaxHealth rises by 20. It should also raise Focus, KeenEye and IronSkin and check that each one's attribute reads its bonus.